The local GA event log never gets written, even when a Log folder exists beside the program. That is the folder WriteGALogFile writes into. Creating that folder should turn the local log on, so purchase and payment events can be checked on a machine without waiting on the remote report.

Right now, after sending the GA report, the code checks File.Exists on BaseDirectory combined with "Log" before calling WriteGALogFile. Its own comment says a folder named Log does not pass that check. So the only way to turn logging on is to create a plain file called Log. That file can then clash with the folder WriteGALogFile needs. The check and the thing it guards are out of step. I'll switch the check to Directory.Exists on the same path, so the switch is the folder that the writer uses. I'll also rewrite the comment, since it currently describes the mismatch as if it were intended. The GA report call above it is not touched.

The test for the host's GA port should create the Log folder, trigger GAPaymentMethodOfSuc with AliPayScanCodePay, and read GALog.txt before removing the folder. It should assert that the event value appears in the file, alongside the existing assertions on the recorded event.